When a user's mini app list is saved through the local-setting mini app config provider, the stored MiniAppsConfiguration keeps its Initialize state unchanged. The configuration should record that it has been initialized once a list is saved, so later reads treat the user's selection as established.

Right now UpdateMiniAppsConfig raises MiniAppConfigUpdated without NeedSync, then fetches MiniAppsConfiguration from Esb.AppConfigurator and writes the new miniAppIds into ConfigTools. It never touches Initialize, and the comment says so on purpose. The result is that an explicit update can leave the stored configuration looking uninitialized, even though a real list of tools now sits in it. Other code that checks Initialize probably then treats the list as missing or default.

The fix is small. After ConfigTools is assigned, I set configuration.Initialize to true, and I reword the comment so it says Initialize is marked here. I leave the event raising and its order as they are. One case to think about is an empty miniAppIds array. That still counts as a deliberate choice, so it still marks the configuration initialized. I still need to look at how consumers of Initialize react when it turns true. A test should check that after UpdateMiniAppsConfig the configuration holds the given ids and has Initialize set to true, including when the array is empty.